The rooted/jailbreak warning and announcement should appear at most once per calendar day. Today the check compares only the day of the month, so if the stored date falls on the same day number in an earlier month, the warning is skipped. It should compare full dates.

Right now the gate in the login view tests whether PrinoMex.Current.DateOfJailBreak.Value.Day differs from DateTime.Now.Date.Day, or whether DeviceInfo.Current.IsDeviceRooted is true. Comparing only the day component means a stored date of, say, the 5th of one month looks identical to the 5th of any later month. The branch is then skipped, and the announcement is never loaded even though a different day has passed. The fix is to compare DateOfJailBreak.Value.Date against DateTime.Now.Date, which drops only the time of day and keeps year and month in the comparison.

The same expression appears in another login view and in an app-level check, so all three need the same change, along with the comments describing them. The app-level comment says yesterday is seeded so the first run enters the branch, and full-date comparison keeps that working. DateOfJailBreak must still hold a value, because .Value throws when it is empty. In the login view that exception is swallowed. I am not changing that here. A test should cover a stored date exactly one month earlier on the same day number and expect the branch to run. It should also check that a stored value from earlier today skips the branch unless the device is rooted.